The designer example can show a component's designer, verbs, smart tags, editors, converters and serialization. It has no way to start from a configured component, though. Many designers only do something useful once properties are set, such as a data source or a nested option, and those are often references to other components. It also cannot launch the data source wizard or the filtering model wizard. It cannot list or add project connection strings either. I want the command line to cover all of this, so that these design-time paths can be exercised and checked from a console run.

Today Main reads an optional `--project <folder>` pair, removes it from the list, and then works from the remaining arguments. A first argument of "imagepicker" or "settings" is handled as a special case. Anything else is resolved with ExampleHost.FindType. The host designs a user control or form as the root and puts any other component on a form. It adds the component and switches on a "what" word: designer, verb, actions, action, edit, convert or serialize. Every run starts from a freshly added component with default property values. That is why many designers show little: a grid with no data source, or a control whose smart tags depend on a nested option object, never reaches its interesting state.

I want a repeatable `--set <property> <value>` option. I'll strip it out of the list the same way `--project` is handled: a loop finds each occurrence, records the name and value pair in a static list, and removes the three entries. Whatever is left then parses exactly as before. The sets are applied right after host.Add and before the switch, so every "what" mode sees the configured component.

Applying a value should feel like the property grid does it. The path may be dotted, such as Options.Something. I walk each segment but the last through TypeDescriptor.GetProperties(...).GetValue, so nested option objects resolve naturally. For the final property, if its converter can convert from a string, I use ConvertFromInvariantString. Invariant parsing keeps results independent of the machine's culture. If the converter can't take text, the property is probably a component reference such as a data source. In that case I treat the text as a type name, add a new instance of it to the host, and assign that. This mirrors dropping a component from the toolbox and picking it. I prefer this over a separate "add component" option, because the reference case is the only one that needs it.

Two new "what" modes, "wizard" and "filtering", print the results of DataSourceWizard.Run and FilteringModelWizard.Run for the host and component. They slot into the existing switch beside "serialize".

Connection strings aren't tied to a designed component. So "connections" becomes another first-argument special case next to imagepicker and settings. It builds an ExampleHost over UserControl just to get services, and wraps NetCoreConnectionStringsProvider around it. When a name and connection string follow, it calls AddConnectionString first. Then it prints each connection's Name and RunTimeConnectionString. Because `--project` is handled earlier, this should act on the opened project's configuration, though I still need to check what the provider writes to. The Usage text must document `--set`, the two wizard modes and the connections form.

Edge cases: `--set` at the end of the argument list without two values will index past the list, so that should be checked when writing tests. A wrong property name gives a null descriptor. A nested value that is null breaks the walk. Sets apply in command-line order, which matters when one set replaces an object that a later dotted path reaches into. Tests should pin down several things. Plain values such as enums and booleans should survive conversion. A dotted path should change the nested object and not replace it. A component-typed property should end up referencing a newly sited component whose name appears in the serialize output. And "connections" with a name and string should list the added entry afterwards.